In the SpeedTest scene, the textured quads made by pressing Q build a mesh with texture coordinates, but the texture they are given is never drawn. The quads appear without it. They should render with their texture. The scene dump should list quads along with sprites and text. The SpeedTest test should verify these things directly, instead of only checking values that are always true.

ProceduralTexturedQuad currently fills a MeshFilter with four vertices, UVs and two triangles. It never assigns the texture to a renderer, so nothing visible uses it. The existing test confirms only that five Quad_ objects have a mesh with uv[1].y equal to 1. That is a property of the geometry and says nothing about what gets drawn. I will have the component fetch or add a MeshRenderer and set material.mainTexture to the texture. The test then checks that mainTexture.name is "test". That checks the real outcome, not the mesh data. Scenes.Dump should also print a "quad" line with the name, the texture (or "none" when mainTexture is null) and the position, so quads appear next to sprites and text.

I also want to tighten the other weak assertions in this test while I am in it. The timing check only matches the log line against a number-like regex. I will measure Time.realtimeSinceStartup around the S frame and require the parsed log value to fall between 0 and that elapsed time. For the scatter, "some sprite has x other than 300" would pass even if every sprite moved to one shared spot. Requiring more than one distinct pixelInset.x says the sprites actually scattered. The test name should now mention textured quads, since it covers them.